In the broken-joint drawing code, the value multiplied by the frame counter and fed into the gravity term is named `jumpHeight`, but it is really a per-frame time step. There is also a redundant float cast on an angle computation. Both make the fall code misleading to read. This is a readability cleanup, and the on-screen behaviour must stay exactly the same.

When `IsJointFailed` is true, the draw code increments `FallOffsetWhenBroken` and multiplies it by 0.0835f. It squares that product and scales it by 9.81F to get a vertical offset for the beam rectangle. That is the shape of a free-fall distance, g times t squared, so the constant acts as seconds per frame. Calling it `jumpHeight` suggests a distance, which is wrong. I will rename it to `time` and leave the value and the formula alone. I will not fold it into a named field or rewrite the odd `/ (1)` divisions, because either would widen a naming fix into a restructuring.

In the `Direction.X < 0` branch, `(float)MathHelper.Pi - angle` casts something that is probably already a float in the XNA-style MathHelper. I will drop the cast so the result type stays float. Behaviour should be unchanged, so I don't need a new test. Someone should check visually that a broken beam still falls and mirrors as it did before.